Today the Ixtanex NFC provider's OnInitCompleted always reports success, even when the reader cannot be opened or a native call fails. Callers only learn of the failure later, from a "Reader not open" exception. Initialization should report initFailed whenever any step fails, so callers can react right away.

Right now onInit sets result to NfcStatus.success just before it raises OnInitCompleted, whatever happened earlier. The return value of nfcCreate is thrown away. In enumCapabilties the status of nfcGetCapabilities is also ignored, so a failed call still decodes the capability buffer. Exceptions are caught and only written to the debug output. I'll start result at initFailed and set it to success only as the last step of the successful branch. That branch runs after nfcCreate's status passes validateStatus and enumCapabilties returns. In enumCapabilties I'll validate the status after the buffer is freed but before the mask is used. That way a failure throws, and the existing catch turns it into initFailed without leaking the buffer. Doing it this way keeps one reporting point instead of raising the event from several failure paths.

Separately, native events arrive on their own thread while listeners are added and removed. So access to mActiveListener in add, free and searchListener gets a lock on the list. The test pins down the user-visible part. It calls Init with "ReaderType=ACR122" where no such reader exists, waits up to 10 seconds for OnInitCompleted, and asserts the status is initFailed.